The news list lays entries out wrongly: past the first couple, entries land on top of each other instead of stacking down the list, and the scroll view's bounds come out too short. Each entry should sit below the previous one with the 30 unit gap.

The loop places each entry at yOffset, calls SetPositions, and then moves yOffset down by the widget height plus the entry's local y plus NEWS_ITEM_BUFFER. The entry's local y is probably yOffset itself, so it is at or below zero. Subtracting it pushes the offset back up. The first step works because y is 0, giving -230 for a 200-high entry. But with a second entry of height 200 at -230, the next offset is -230 - 200 + 230 - 30, which is -230 again. Every later entry piles up at the same spot. The doc comment describes that same formula, so it needs rewording too.

The fix is to anchor each step on where the entry actually is: set yOffset to the entry's local y minus its widget height minus the buffer. Reading local y after SetPositions keeps the result correct even if the entry adjusts itself. A running decrement by height plus buffer alone would not do that.

A test should lay out entries of heights 200, 100 and 50 and expect them at 0, -230 and -360.